Some rounds misbehave. After a random category is picked in the non-forced path, the index used afterwards often does not match that category's position in the full list, because failed picks have already been dropped from it. The select-all and pattern rounds also ignore a forced round and always pick afresh. Pattern highlighting can break on tiles whose ID is -1. Rounds should respect forcing, refer to the right category, and highlight without errors.

In the non-forced branch, the loop draws a random index R into r and checks whether that category has enough tiles. It removes r[R] every pass, including the pass that succeeds and sets selected. That means R ends up as an index into a list that has shrunk, not the category's place in the original list. Anything later that treats R as the category type probably gets the wrong one. I plan to copy r into a types list before the loop starts. On success I set R to types.IndexOf(pick) and break before the removal, so only failed picks are dropped. The loop still ends, because each failure shrinks r. Finding the pick's index in the copy avoids having to track offsets as items are removed. The existing run-out fallback, which uses "purple" as the key, is not part of this fix. A test should check that a successful pick leaves R equal to that category's index in the unmodified list.

roundSequence already takes forceRound, but roundSelectAll and roundPattern do not. I need to change their definitions to accept the flag and honour it, and update the dispatch switch to pass it. The highlight check indexes Pattern by gridTile.ID during pattern rounds. A tile with ID -1 would index out of range, so I check ID != -1 first and let such tiles fall through to red.